Several problems on the registration bill page. When more than one error comes up in one request, only the last one is shown, because each replaces the one before. Cancel tries to reselect every enrollment instead of returning to the first one. The reset that recycles the app domain sends the user back to the page without the query string they came in with. Finally, the resource class behind the error messages now lives under Resources.en_US, so this page no longer builds. Each of these should be fixed.

Today DisplayError overwrites lblMessage01.Text, so if the page reports, say, no enrollments and then no terms, the user only sees the second message. I want each message appended, followed by a line break, so all of them show in order. One thing still needs a look: the label probably keeps its text in ViewState across postbacks, so I should check that lblMessage01 is cleared at the start of each request. Otherwise old messages would pile up. In cmdCancel_Click, the loop marks every ListItem in cboEnrollment as selected. For what is probably a single-select combo, that means nothing useful, or it fails when the page renders. Setting SelectedIndex to 0 states the intent directly: go back to the first enrollment, then run cboEnrollment_SelectedIndexChanged as before. This assumes FillLists leaves at least one item. The empty case should probably be guarded or at least checked.

The reset handler calls HttpRuntime.UnloadAppDomain and redirects to RegistrationBill.aspx with no query string. The first request after the redirect then probably loses whatever the portal passed in. Appending Request.Url.Query keeps it. The Resource alias has to point at Resources.en_US.RegBillExceptions, to match the namespace the resource class is now in. Tests should cover two errors in one request both showing, Cancel selecting index 0, and the redirect URL keeping the original query.